The chart-loading code names its collection of acquisition years with a cryptic abbreviation, `tys`. That makes the three display modes harder to read and maintain. Readable, descriptive names are wanted here, as in the rest of the project, without any change to what the chart shows.

LoadObjects projects CollectionObjects, or an empty list when it is null, to each object's acquisition year. The result sits in a local called `tys`. Each DisplayMode branch (AmountPerYear, PayedPerYear, EstimatePerYear) loops over its distinct values and skips years before 1755. The AmountPerYear branch also counts matching entries in that same sequence. The name says nothing about its contents, so I'm renaming it to `years`. This is the same cleanup I'm doing elsewhere: OverviewBrowser's `se`/`OL` fields and `LoadP`, plus English doc comments.

The rename is purely local. Every use sits inside LoadObjects, so no callers or other files need touching. I'm leaving the loop variable `coy` as is to keep the edit minimal, although it is also unclear. The sequence is still lazily re-enumerated per use, and I'm not changing that either. Behaviour is identical, so existing chart tests, if any, should pass unchanged. A test would only need to confirm that the points for each mode stay the same, including the 1755 cutoff.